In JudgementRowHiderService, the list of persisted judgements for the current workbook and sheet is held in a variable called `column`. That name misleads anyone reading the hiding loop. Renaming it to say what it actually holds makes the loop easier to follow and to review, with no change in behaviour.

Right now the method unhides all rows on the active worksheet. It then fetches every judgement for the current workbook and sheet through `_persistenceService.GetAllJudgementsForCurrentWorkbookAndSheet`, returns 0 if the result is null or empty, and loops over each entry to read its `RowIndex` and `ColumnIndex`. Calling that collection `column` suggests a single column, but it holds judgements that can span many columns and rows. Renaming it to `judgements` fixes that.

This is the same naming cleanup going on elsewhere. `judgementsForBook` becomes `judgementsForSheet` in the delete orchestrator, the `ExecuteAsPartOfChainRJ` parameter becomes `judgementsToDelete`, and the misspellings `IsVisibile` and `_showsAllRowsCommand` get corrected. The variable is local, so nothing outside the method changes. The null-or-empty check and the early return of 0 stay exactly as they are. No new test is needed, because the existing tests for hiding rows and for returning 0 when nothing is stored should keep passing unchanged.